Importing a malformed configuration file leaves that file locked, so exporting to the same path afterwards fails. A failed import should release the file so it can be overwritten. The configuration export test should cover this case.

Configuration's load and save open a StreamReader or StreamWriter and close it explicitly only after the XmlSerializer call returns. When Deserialize throws on a malformed file such as "<Configuration>", the catch block runs and Close is never called. The handle then stays open until finalization, and a later export to that path fails. The save path has the same shape. The fix is to wrap both streams in using blocks so they are disposed whether or not serialization throws. A try/finally would also work, but using is shorter and covers both methods the same way.

I'll extend the export test. It first writes a truncated "<Configuration>" file and imports it through the dialog. It asserts the second answer contains Resources.ErrorLoadConfiguration, which means adding the Properties namespace to the test. It then exports to the same file and asserts a single answer, meaning no write error dialog appeared, before loading the file back and checking its connections and schema types.